Looking up an ETIM value description by its code and language does not work. EV codes such as "EV000080" and language tags such as "nl-NL" are text, so the lookup should return the matching description, e.g. "Wit" for Dutch, instead of failing or finding nothing.

The query on ETIM_Value filters on EVCODE and EVLanguage. Both Field objects are declared as FieldType.Int, yet the values passed in are strings like "EV000080" and "nl-NL". The field type probably decides how the value is rendered into SQL. An Int field either tries to turn these strings into numbers or emits them unquoted, so the WHERE clause is wrong. Both columns hold text, so the fix is to declare them as FieldType.String. The columns really are text, so I am not going to change the inputs or convert them on the way in. The null check on evCode stays as it is, and the language filter is still always added.

The rendered SQL is used as the cache key. With correct quoting it still contains both values, so cache entries stay distinct per code and language. A test should insert the same EV code in two languages and assert that asking for "nl-NL" returns "Wit" and not "White". That checks the code filter and the language filter together.